An Entra device's password can currently be read by naming any Entra group the user holds password-read rights on, even a group the device does not belong to. Read rights on one group should only reveal passwords of devices that are actually members of that group. This should hold both for the password display page and for the JSON password request.

Today the Entra read path works from the posted container and device ID. It checks the user's rights against that container, then goes straight to GetPasswordFromEntra. Nothing links the device to the container. A user with read rights on "LAPS Servers" can post that group's GUID together with a workstation's device ID and get the workstation's password. The Self-Service/computer-info path has the same gap after the tenant lookup.

I'll add one helper, DeviceInContainer, and call it from both paths just before the read. It returns true for any container that is not an EntraGroup, so OUs and other container types keep their current behaviour. For an Entra group, it asks the EntraGroupsConnector for the group's devices. It accepts a match on either the object ID or the device ID, compared case-insensitively, because the group listing can give either and the posted ID may be in either form. When there is no match, the JSON path returns false and the display path throws passwordRead_ComputerNotFound, so the response does not confirm that the device exists. The membership lookup makes one extra call to Entra per read, and I accept that cost.

The test gives plainuser read rights on LAPS Servers only. It then requests WS-ALPHA, which is a member of LAPS Workstations only, through both computer-lpass.html and getpassword.json. It expects a false result and no password-read trial text. Its password-read assertions only run when the status call returns 2.